Fights started from cells in the maze (mystic castle) never get back to the maze. When a maze cell's fight ends, whether it is won or lost, the PvE battle's end handling has nothing for the maze fight type. The player is left with no result and no way back to the walk. The wanted outcome: when a maze cell fight ends, its win or loss is reported to the maze walk, which then carries on. The cell fight should also reuse the normal PvE battle's setup (heroes, drops, scene loading) and not duplicate it.

Today the PvE battle's end handling branches on LJUIHelperFight.Instance.FightType. On a win, the tutorial goes on to the city through OnFightEnd(LJFightEndAction.StayCity). On a loss, VirtualFight also stays in the city. There is no branch for LJFightType.MazeFight, so a fight launched from a maze cell falls through both paths and nothing hands control back to the maze. I want both places to hand the result to the maze: LJWarResult.Success on the win path and LJWarResult.Fail on the loss path. The static Instance is what the battle code reaches for, so I cast it to LJDungeonsBattle and call its cell-fight-end handler.

The cell fight is itself an LJDungeonsBattle that uses a private constructor. That instance keeps the walk it came from, the mission id and the server's prepare result. During OnLoadTabData it sets up the fight as a PvE start. To do that, the subclass must fill battleHeros, battleItemDrops and sceneIdToLoad. Those fields are private here now, so I make them protected. The Update loop then loads the scene once the heroes have their attributes, which follows the comment on sceneIdToLoad. The Instance setter in LJBattle also goes from private to protected, so the dungeon class can point Instance at the cell fight and later back at the walk. I chose this over teaching the PvE battle about mazes, because it keeps the maze bookkeeping in one place.

One thing needs care: the cast. It only holds if Instance really is an LJDungeonsBattle whenever FightType is MazeFight. That means setting FightType and assigning Instance must happen together when the cell fight begins, and I should check where FightType is set. A test should cover three cases: winning a maze cell fight reports Success to the walk, losing one reports Fail, and the tutorial and VirtualFight paths still behave as before.